When the page that loads a user's SalesAnywhere customer groups calls the web service and that call fails, for example from a network or server error, the exception is not handled and the page breaks instead of recovering. The user should get a readable error message, and the page should keep working without crashing.

Right now the page awaits WS.CheckUserCustomerGroup and stores the result in UserSalesAnywhereCustGroups. It then reads .Count straight away to take the header entry: it copies Selected into UserForAllGroup and clears it. After binding the list to the phone ItemsSource, it reads .Count again to hide tablet_bottom1 and phone_bottom1 when no groups are left. If the service call throws, nothing catches it, and the rest of the method is skipped. I want to wrap the call in a try/catch that shows DisplayAlert with StringResources.prompt_error, the message from Utility.ParseError(ex), and prompt_ok. That matches how errors are probably shown elsewhere in the app.

Once I catch the error, the method keeps running. UserSalesAnywhereCustGroups is then whatever it was before, possibly null. So both Count checks need a null guard, otherwise the crash just moves down to the next line. If the list is null, I leave the group sections' visibility as it is rather than hiding them. That is a judgment call, not something the service result tells me. A test should pin down two things: a throwing service shows the alert and does not crash, and an empty list still hides both bottom sections.